Running generate-code on an application leaves out its visualizations. A visualization's elements, for example a meter whose value is bound to Main.rPressure, never show up in the application's code, so the build knows nothing about the visualization's function block or the variables its elements read. Each visualization should add its function block, with one assignment per element property it binds. A visualization used as the login dialog should add its login block instead of the ordinary one. Without this, the generated code for a project with visualizations is incomplete.

The visualization object holds its element list and implements a set of visual-object interfaces. It is not a language model provider, though, so when the build asks the objects below the application for code, a visualization answers with nothing. The code generation classes already exist: CodeGenerationVisu writes the function block from the elements, and CodeGenerationVisuLogin writes the login variant. Neither is reached from the application's build.

I'll make VisualObject implement ILanguageModelProvider. GetLanguageModel will build a LanguageModelHelper for the object's application, wrap it in a CodeGenContext with a unique-identifier generator, and pick the generator from Utilities.DeriveUsageType. A login usage gets the login block; anything else gets the normal block with its inputs helper. It returns the model as XML. I'm keeping this on the object itself rather than in a separate provider because the build asks the objects themselves. The input block's generation, which would give the variables the inputs use, is not in the repository, so that part contributes nothing for now.

The usage type is read from a property on the meta object under Utilities.VisualPropertyGuid. There is no class a test can attach to set it, so I need a small property type carrying that guid and a UsageType. Giving visualizations a language model also means it gets refreshed when one is added. The project-import test adds a visualization from an imported frame that gives no code, so that test should wrap AddVisualization in BeginSuppressUpdateLanguageModel and EndSuppressUpdateLanguageModel. Otherwise it would probably trigger an update it has no use for.

The test should take the login test visualization, add a VisuFbElemMeter named Gauge1 with m_rValue set to Main.rPressure, and store the list through the object manager. It then runs generate-code on PLC/App, capturing standard output. The output should contain "FUNCTION_BLOCK Login__vis IMPLEMENTS VisuElems.IVisualisation" and the assignment with its position pragma, matched loosely because the number varies. The test then marks the visualization as a login dialog and runs generate-code again. This time the output should contain Login__loginvis and no Login__vis at all, which shows the two blocks really exclude each other.